Deleting a lead attachment from the follow-up form should also remove the stored copy of the file. Today the form's delete routine uses the attachment helper from `clsApp`, which is probably no longer the right one. Stored files may be left behind, or the form may not build.

Right now `wp_DeleteDMS` creates a `clsApp.Attachment` and calls `DeleteFile` with `clsApp.Attachment.eAttachmentModule.Lead`, `wl_enqID` and the file name. Any exception is shown in a critical MsgBox titled "SalesTracker" and not rethrown, so the caller's database delete still stands. The attachment handling now probably belongs to `clsControlPanel.Attachment`, so this routine points at the wrong class. I want to check that against the project before changing anything.

I'll point both the instance and the module enum at `clsControlPanel.Attachment`. The enum has to come from the same class as `DeleteFile`, or the argument won't match its parameter type. I'll keep the full qualification instead of adding an Imports alias, so it's clear which class is meant. The error handling stays as it is. Any other forms that still use `clsApp.Attachment` need checking too. A test should confirm two things. Deleting an attachment on a lead removes the stored file for that lead. A failure in `DeleteFile` only shows the message and leaves the database delete in place.